The console player can run the LogIn and LoadScene scenes, but it has no Cinema scene. The loading screen therefore leads nowhere, and nothing in the cinema can be exercised headless: the gyro-driven head, gaze clicking, light and panel toggles, the double-click lock onto the screen, and the log-out and quit buttons. A Cinema scene is wanted, registered alongside the others, so that these behaviours can be covered by tests.

The scene builders already cover LogIn and LoadScene, using helpers such as Add, Obj, Label and Hidden. I need a Cinema builder that reproduces the object graph the cinema scripts expect. That means a FirstPerson object with a UIClick whose CardboardMain is the Head carrying GyroCtrl, plus a camera and a CardboardPointer image under the head. It also needs an InputController wired to that head and to a Light, a PhyPoint renderer, a mubu screen placed in front of the viewer, and a ClickUI holding the LockTip label and two buttons. The names matter because the tests find objects by name. LockTip starts transparent so that locking can later be seen raising its alpha.

The log-out and quit buttons both use ButtonLoadScene. I am adding a small SceneBtn helper that sets SceneName and wires a Button's onClick straight to OnClick. LogOutBtn goes to "LogIn" and QuitBtn to "quit". I do this rather than reuse the existing button helper, which probably does something else, because clicking here should leave directly rather than route through the loading screen. I still need to check how "quit" is handled so that ConsolePlayer.HasQuit ends up set.

The Program needs the new scene registered, and PlayerTest gains an Enter helper that loads a scene and runs one frame. The tests should pin down several things: the flow from the loading screen into Cinema, head yaw following the gyro and being recentred after the intro, the case without a gyroscope, the key toggles for light, pointer colour and panel, the double-click lock, and the two buttons.